The "Reload Data" button on the file list does nothing when clicked. It should read every listed file again and refresh its row, so that tag edits made outside the editor show up without restarting or re-adding files. The welcome banner should also read "Welcome to the segue editor".

The designer code builds buttonReloadData with its text, tab index and visual style, but never wires a Click handler, so pressing it has no effect. The fix is to subscribe a buttonReloadData_Click handler in the designer. The handler collects the _main_Full_Path value of each grid row, skips rows where it is null, and passes those paths to ReProcessFiles. I reuse that routine rather than clearing the grid and re-adding through ProcessFiles, because it already refreshes existing rows in place. Separately, the label_WelcomeText string changes to "Welcome to the segue editor", and the following line about adding files stays as it is.

There is one catch. ProcessFiles leaves any earlier LoadDirectoryAbort request in place, which could cut a reload short. So ProcessFiles should clear that flag when it starts. A test should open a track, drop a new file onto the grid and check that its row appears. It should then retag a file on disk, click Reload Data, and check that every row shows the new values without duplicate rows.